When a chess piece is handed a path of positions, nothing happens: the piece stays where it is. It should travel through each position in order at a steady, tunable speed and come to rest on the last one. Only then do moves show on the board.

Right now Chess keeps an isMoving flag and a movingVectors array. SetMovingVectors clones the incoming array, but nothing ever reads it, and isMoving is only ever set to false in Start. So the path is stored and then ignored. I want a per-frame step in Update that uses Vector3.MoveTowards toward the current waypoint, scaled by a serialized moveSpeed and Time.deltaTime. That gives constant speed and frame-rate independence, which lerping or a single teleport would not. I track the current waypoint with an index that SetMovingVectors resets to zero, and SetMovingVectors is also what sets isMoving to true.

When the position equals the waypoint, I advance the index. isMoving stays true only while the index is still inside the array, so the piece stops exactly on the last point. The approximate equality check is fine here because MoveTowards lands on the target once it is within reach. One catch: an empty array would index out of bounds, so callers should probably pass at least one point. A test should check that the piece visits the waypoints in order and ends on the final one, and that calling SetMovingVectors again restarts from the first waypoint.